The AD9142-family evaluation board panel is out of step with the current interface and vector libraries. It names the enumerations, the LVDS port-width value and the vector number format in ways those libraries no longer offer, so the panel cannot be built or shown. Separately, closing or discarding the panel before the FPGA image has loaded throws during disposal. The panel should build again, configure DUAL boards for a 16-bit LVDS port, use a two's-complement 16-bit format for its I and Q vector boxes, and dispose cleanly at any point in its life.

Right now the panel sets up its LVDS interface only in InitializePanelAfterFpgaImageIsLoaded. Dispose, though, always detaches the three download handlers: DownloadDataVectorAsyncCompleted, DownloadDataVectorStatusUpdate and DownloadDataVectorError. The comment there already admits that disposing before that call throws. So if the panel is created and then thrown away before an image loads, for example when the image is refused or the user closes early, Dispose dereferences a null lvdsInterface. The components container never gets disposed either.

I'll wrap the three detachments in a null check and leave the components disposal after it, running as it does now. I also considered finding the interface in the constructor so the field is never null. That doesn't work, because ConverterInterface only means something once the image is in, and that is exactly why the field is set late. The new AD9783 and AD9789 panels follow the same rule: their comments say Dispose removes the handlers only when the init method has set the interface. A guard keeps this panel consistent with them. A second Dispose call after a normal init would detach handlers that are already gone, and removing a delegate that isn't attached does nothing, so I don't need to track more state.

The build problem has three parts. First, the code refers to Enumerations.LVDSPortWidth, but the only using for the interface library is DortaTor.IXNEBEX.Interfaces. A using directive doesn't bring nested namespaces into scope, so from inside DortaTor.IXNEBEX.EvalBoard.AD9142 that short name probably doesn't resolve to DortaTor.IXNEBEX.Interfaces.Enumerations. I'll add a namespace alias named Enumerations, the same one the new panels declare, so every existing Enumerations.* reference in the file resolves without rewriting each one. Second, the port-width member the DUAL branch uses, PortA16AndPortB16, doesn't match the current enumeration. The value meaning a 16-bit-per-channel port is Bit16. The branch is for AD9138-DUAL and AD9139-DUAL resource names, and its intent, per its own comment, is 16 bits per channel, so Bit16 keeps that meaning. Third, DataVectorNumberFormat.Int16 doesn't match the current vector library, which calls the same concept TwosCompliment (with that spelling). I'll leave Resolution at 16 on both boxes, so the pair of format and resolution still describes signed 16-bit samples.

Those number-format assignments sit in the designer-generated InitializeComponent. There are four of them: vectorSelectionBoxI, vectorSelectionBoxQ, and the two null vectors nullVector3 and nullVector4 that the designer serialises next to them. I'll edit all four by hand and touch nothing else in that region, so the designer still round-trips the file. If any other place in the file still uses the old enum names, the build will show it. I'll check the rest of the project with a search for any remaining Int16 or PortA16AndPortB16 uses, since other boards may share the same problem.

Nothing else in this file's behaviour should change. The resource-name checks, the download path and the event wiring in the init method stay as they are.

The AD9142 tests should pin down the following. A board on USB resolves to the 72-pin panel, named UserInterface_72pin. InitializePanelAfterFpgaImageIsLoaded completes after the unit's LVDS port is left at 16 bits. A chosen vector then downloads with I and Q interleaved in the board's bit order, beside the frame sync and TX ENABLE row. I also want a case that builds the panel and disposes it without ever calling the init method, and asserts that nothing throws. Where a DUAL resource name is available, the port width after init should read back as Bit16.